When a player opens My Account from the chapter list and signs up, the game jumps straight to the chapter list instead of returning to the account page with the new account. "Already have a Welsano account?" should open a working login panel, and closing My Account should show the chapter list again.

Today, a successful sign-up in SignupWelsanoAccount calls GameManager.Instance.SwitchTo(GAMESTATE_CHAPTERS) and hides itself. The player never sees My Account confirm the account. I'll have it enable MyAccountScreen and call CustomInit instead, so the page refreshes for the logged-in avatar. Because sign-up no longer switches state, ChapterScreen may have been disabled along the way. So the My Account close path (the one that fades canvasGroup and invokes WaitAndDisable) now calls ChapterScreen.instance.EnableDisableObject(true) before the existing UpdateOpenChildObject invoke. Re-enabling an already active screen should be harmless.

AlreadyWelsanoAccountClickEvent enables LoginScreen while the game is still in the chapters state. The login panel belongs to the title, so it probably stays hidden. I'll switch to GAMESTATE_TITLE first, because logging in already moves the player from the title to the chapter list. Tests should cover guest → My Account → sign up landing back on My Account, closing it to a visible chapter list, and the login button showing the panel.